Score-changed notifications are sometimes lost. When some other code calls GetTotalScore before the per-frame update runs, the dirty state is cleared, and OnUpdate never notifies listeners about the new total. Every change in the total should still reach listeners, whoever reads it first.

Today OnUpdate only checks sn_root.IsDirty. If it is set, it calls GetTotalScore and then NotifyScoreChanged. GetTotalScore refreshes ScoreCache when the root is dirty, and it probably clears the flag as it does so. That means any other caller that reads the total earlier in the frame consumes the dirty state. OnUpdate then sees a clean root, and listeners never hear about the change even though ScoreCache now holds a new value.

I'll track the last value that was actually notified in a private field, notifiedScore, starting at 0 to match ScoreCache's initial value. OnUpdate notifies when the root is dirty or when ScoreCache differs from notifiedScore, and it records the recomputed total before each notification. I'm not adding a second dirty flag, because it would need resetting from inside GetTotalScore and would tangle the other callers. Comparing values also skips a notify when an early read leaves the total unchanged.

One edge case: a change that nets to the same total between updates is only notified if the root is still dirty.

A test should call GetTotalScore externally after a change, then run OnUpdate, and assert that exactly one notification fires. A second OnUpdate should fire none.